The inventory overlay misbehaves once any item is marked as not visible in the inventory. Tapping a slot can pick the wrong item, and a slot can show the picture of a different item than the one it stands for. The slots also do not fan out evenly from the centre: even and odd positions take steps of different sizes, so the rows look lopsided and slots can overlap. The config file stream also stays open after loading. Each visible slot should show and select its own item, the layout should be symmetric, and the stream should be released.

PrepareInventory walks the full Inventory list but skips hidden items with a continue before any slot is added. Parity and the "last" flags still come from the full list, yet InventorySlots ends up shorter than Inventory whenever something is hidden. The tap handler and the draw loop both assume that slot i belongs to Inventory[i], and their own comments say this only holds while no item is hidden. After the first hidden item, every later slot is matched to an item one place earlier in the list for each hidden item before it.

I could remap indexes in the tap handler and the draw loop, or store the item reference on each slot. Keeping the two lists the same length is the smaller fix, and both consumers already index by position. So a hidden item still gets an InventorySlot, but one that is never laid out or shown. The tap handler then has to require InventorySlots[i].IsVisible before the bounds test. Otherwise a placeholder that still has its default position could catch taps. A freshly constructed InventorySlot is probably not visible, but I need to confirm that default. I also need to check whether the draw loop already skips slots that are not visible. If it does not, it would draw a hidden item at the placeholder's position.

This moves the lazy creation of InventorySlots ahead of the hidden check. The list is now non-null for any non-empty inventory, even one where every item is hidden, so I'll correct the comment to say it stays null only for an empty inventory. Code elsewhere that treats null as "nothing to show" probably needs a look.

The layout steps are asymmetric. Even slots move left by width minus a third, which is 60 for a 90-wide slot, while odd slots move right by width plus a third, which is 120. Even slots should also step by width plus a third. The starting odd position is set in the game class. There it currently sits to the left of the centred even slot, and it should sit one and a third widths to the right, at (475, 180) in the 800x480 example. With that, even slots grow to the left and odd slots to the right from the same centre.

Separately, the config stream opened with TitleContainer.OpenStream is never closed after XMLParser.LoadXML, so I'll close it right after parsing. A test should build an inventory with a hidden item in the middle. It should check that InventorySlots.Count equals Inventory.Count, that tapping each visible slot selects the matching item, and that no tap ever hits the hidden slot. It should also check that even and odd slot X positions are mirrored around the centre.